In the built main menu scene, clicking or hovering the icons in the icon list does nothing useful: pointer events on the icons never reach whichever panel is open, such as the shop buy panels. The icons should forward their pointer events so the open panel can react to them.

The scene builder finds Menu_IconList on the canvas and adds UI_MainMenu_MenuShopBuyUnit and UI_MainMenu_MenuShopBuyParts to it, feeding them _shopUnits and _shopParts. Nothing on the list receives the icons' pointer events and routes them, so the panels probably never hear about clicks or hovers. I want a dedicated UI_MainMenu_IconList component on the same GameObject that takes the icons' events and calls back the panel that is currently open.

I'm adding it before the shop components so it is the first one on the object. Code that looks the script up by position or with GetComponent probably gets this one, and not a panel. I still need to check how the icons look up their handler and how panels register as open. Those other files need matching changes. A test should build the scene, check that the icon list holds UI_MainMenu_IconList as its first script, and check that a click on an icon reaches the open shop panel and not one that is closed.